Several test classes each set up their own licensed corporate account by hand: a fresh domain, a corporate admin, and a paid licence row. They keep duplicating that setup. New tests (service-account role switching, admin key resets) need the same fixture. I want one shared way to get a licensed corporate account so the copies stop drifting apart.

In this test class, LicensedCorporate(bHybrid, ...) builds a "hyb"-prefixed domain and calls Corporate.Create with "AdminPass1". It then inserts a corp_license row with license_type 3, status 0, 365 days and 5 users, and reads the licence ID back with LAST_INSERT_ID(). Only after that does it apply the hybrid flag. Another test class has an almost identical private helper that takes a seat count. New tests elsewhere need the same setup too. I'm lifting that body into a public static Corporate.CreateLicensed(db, nSeats, ...) next to Corporate.Create. Here I'll call it with 5 seats so the licence stays as it is today.

One visible difference is that the domain prefix changes from "hyb" to "corp". The GUID part still keeps domains unique, but I should check that nothing in these tests depends on that prefix. The ishybrid update and the rest of the helper stay exactly as they are. The existing hybrid tests should keep passing unchanged. The new shared helper also gets exercised by the added role-switch and key-reset tests.